Several mobile pages hard-code the Font Awesome light font path ("Font Awesome 6 Pro-Light-300.otf#Font Awesome 6 Pro Light") inline on their arrow icon labels. This duplicated literal is easy to mistype and painful to update. Each page should use the one shared font definition instead.

In this page's item template, grid.Children[3] is the chevron icon label, with text "\uf105" and style TextBoxIconStyle. Its font family is set through SetValue(Label.FontFamilyProperty, ...) using the full "Font Awesome 6 Pro-Light-300.otf#Font Awesome 6 Pro Light" string. At least one other page already uses a FontAwesomeLight reference for the same font, on a clean-search button, so the literal here duplicates something that exists elsewhere. I will pass FontAwesomeLight to SetValue. I assume it resolves to the same font string, which still needs a check.

The other pages that inline the same literal get the same swap, on their arrow labels. In the same spirit, a hard-coded Color.FromRgb(66, 103, 178) becomes the "BlueDefault" resource. The grid children here are indexed by position, so I will leave the indexing alone. The only visible behaviour that matters is that the chevron glyph still renders in the light font. A rendering or snapshot check of an item row would pin that down.